The project explorer code has redundant casts scattered across several files, such as (int) around viewer plot calls that already produce integers, and (object) or (double) casts that the compiler applies anyway. They add noise and suggest conversions that do not happen. Remove them without changing behaviour.

In the profile viewer drawing code, plotStation, plotElevation, plotStationStart and plotStationEnd each come from vt.PlotStationOrOffsetOnViewer or vt.PlotElevationOnViewer wrapped in an explicit (int) cast. Those helpers probably already return int. If they returned double, dropping the cast would not compile, so the compiler will confirm the assumption for me. The cast therefore converts nothing, and it misleads a reader into thinking a fractional pixel value is being truncated here. I am only removing the casts. I am not changing the helpers' signatures or the arguments passed to them.

The same kind of cleanup applies elsewhere. There are (object) casts on Tag assignments, on the Invoke argument and on the list view reference comparison. There is a (double) on views_FontAscentPx in the label spacing loops and a (double) on the 0.1 literal. I still need to check that the list view comparison stays a reference comparison once the (object) casts are gone. A test should show that plotted station and elevation pixels, grid label spacing and menu Tag contents are unchanged.